In the D112 v2.13 editing dialog, clicking Salvează or Anulează closes the form at once, because the buttons carry an OK or Cancel dialog result. The close happens before the form's own logic can step in, for example to validate input, report an error or ask for confirmation. The dialog should stay open until its code decides to close it.

Right now btnSalveaza has DialogResult set to DialogResult.OK and btnAnuleaza has DialogResult.Cancel. In WinForms, a button with a non-None DialogResult sets the form's DialogResult when clicked, and a modally shown form then closes on its own. Any click handler on these buttons runs, but it cannot keep the form open unless it resets the result. So a failed validation or a declined save still closes the dialog, and the caller sees OK even when nothing was saved. Setting both buttons to DialogResult.None in the designer code removes that automatic close, and closing becomes the job of the code. I prefer this to resetting DialogResult inside the handlers, which is fragile and easy to forget.

The catch is that the click handlers for these two buttons must now set this.DialogResult and close the form themselves. I still need to check that they exist and do this. Otherwise both buttons become dead and the dialog can only be closed from the window frame. I should also check whether the form's AcceptButton or CancelButton point to these buttons, because Enter and Escape would then go through the handlers too. A test should confirm that invalid data keeps the form open, that a valid save returns OK, and that cancel returns Cancel.